The tests that check the packs the App ships cover the emoji, effect and GLSL transition libraries, but not the reveal transition pack. A broken or missing shipped reveal pack would go unnoticed. Extend the shipped-pack test so the reveal library is loaded and its single entry's identity, default duration, conceal support and video file are verified.

The shipped-pack test loads each library the App bundles through its service and `Shipped(...)`, then asserts on what comes back. Effects, for example, are checked for category name, width, duration, that the video file exists, and the browse categories. Shaders are checked by count. The reveal transitions have their own `RevealTransitionLibraryService`, but nothing here loads the "reveal-transitions" folder, so a bad manifest or a missing video in that pack would only show up at runtime. The class summary also leaves reveals out of the list of libraries it covers.

I'll follow the existing pattern. `Assert.Single` on the loaded list pins the pack to exactly one entry. A tuple assertion checks its Id ("blank-matte"), `DefaultDuration` of one second, and `SupportsConceal` being true. A `File.Exists` check on `VideoPath` catches a manifest that points at a file that isn't there. I'll place it next to the effect checks, since both are video-backed, and update the summary to mention reveals. No production code changes.